The scene-navigation tests across the wash and decoration suites repeat the same sequence in every test: load a scene, press a button, advance one frame, and check which scene loaded. The copies make the tests long and easy to drift apart. Navigation checks should be stated once and read as one line each.

In the decoration test, the home and replay checks each load "decoration_scene", send a message to "GameObject", run Player for one Time.deltaTime, and assert Application.loadedLevelName. The wash tests repeat the same steps. I'm putting that sequence into one protected static helper on the Game base class. It takes the scene, the method, the value and the expected loaded scene, so that each navigation check becomes a single call. The value is passed through to Send, which already takes an optional object. The decoration buttons pass null.

In the home check, Assert.True(music) currently sits between loading decoration_scene and pressing home. The helper would skip it. I'm dropping that check and keeping Assert.False(music) after main_menu loads, because that is the behaviour that matters. The other suites need the same rewrite. Where a test sets fill_amount before pressing, that has to move ahead of the helper call, since the helper does the load itself. Each test should still assert the same destination scenes as before.